The hub test for the map tutorial, MapTutorialRunsToItsEndOnceAnAchievementIsCollected, skips the part of the tutorial that leads into the hub. It sets the player straight to tutorial step 14 and opens the hub, so the scoring scene never runs. That scene is where the player, at step 13 with a key and one area, reads pages Tuto_34 to Tuto_37 and opens the chest. Nothing checks that the step moves to 14 there, or that the quit button leads through the empty scene to the hub. The test should play that whole path from the battle onward, so that breaks in the hand-off show up.

Right now the test creates the account, sets tutorial_step to 14, gives the player a map with one area, and opens the hub directly. It then reads pages Tuto_38 through Tuto_44 with a foreach that looks up "TutoTxt" by GameObject.Find. It runs on to the attack, comes back, reads Tuto_67 and Tuto_68 with a second copy of the same loop, and checks step 17 and BossTutoStep 1. Step 14 is simply assumed. The scoring scene's tutorial, which is what moves the player from 13 to 14, is never tested here. Neither is the path from the chest through the quit button and Empty_Scene into CreationMap.

I want the test to start where the earlier scenes leave off. That means step 13, one key (SetData "Keys" 1), and the single-area map. The player is then pulled over the network so GameTools.Player is a real NetworkPlayer. I set up an attack on that player: StartNewAttack, BossModeState.None, AttackedMapIDs with map 0, one max area, and a turret item. Then I build the battle and let it run to GameOver with the fireworks gone. Since "he lost his training", the attack presumably fails. That matters for which scoring branch runs, but I'll confirm the scoring tutorial doesn't care about the outcome. BattleTests.BuildBattleScene is private, so I'll make it internal rather than copy the scene setup into this file. BuildScoringScene already looks reachable, since I'm calling it.

The scoring scene needs a few extra pieces before its tutorial can run. The chest needs a SpriteAnimable and a "ChestSprite" UISprite. The recommendation needs a SpriteAnimable too. The quit button needs a UIButton wired to OnScoringLevelOK. There also has to be a root with a camera, plus the Medal, XP and Elo children under MedalsContainer that the tutorial's hand points at. Then TutoMacroManagerScoring goes on a "Tuto" child. I'm deriving these from what the scoring code and the tutorial look up. If one is wrong, the test should fail loudly at a RunUntil rather than pass quietly.

With three page sequences now, the loop should become a helper, ReadPages. One detail changes: finding "TutoTxt" globally could hit a leftover label from the scoring scene once the hub is loaded. So the helper takes the label from the validator's own hand root at parent "BG/TutoTxt". That keeps each read tied to the HandRoot just fetched. After the hub loads I re-fetch HandRoot, because the scoring one belongs to the old scene.

Between the scenes the test should pin down several things. The in-memory player and Stored() both reach step 14 after Tuto_37. The chest's collider becomes enabled, and pressing it brings the quit button back. Pressing quit loads Empty_Scene. I add an EmptySceneControler there by hand, since the scene is empty in tests, and it forwards to CreationMap. From there the existing hub assertions hold unchanged: step 15 after Tuto_44, the attack button enabled, and then 17 with BossTutoStep 1 at the end.

One edge case is timing. Each RunUntil has a bounded frame budget: 60 for the battle, 10 for scene loads, 30 per page. A slow scoring animation could exceed the 10-frame chest wait. If it does I'll raise it rather than skip the wait. The other is that the hub phase now starts from real state left by scoring. I deliberately keep the test from writing tutorial_step directly after setup, since that would hide the hand-off again.